In `GetNewTempoValue`, the local variable holding the dialog is named `tempWindow`, which reads like "temporary window" rather than "tempo window". Rename it so the name matches the `TempoWindow` it holds. This keeps the presenter readable and avoids confusing future maintainers.

The method creates a `TempoWindow` from `modelSettings`, sets its `Tempo` to the incoming value, and shows it with `ShowDialog`. It returns the window's `Tempo` only when the result has a value, that value is true, and the tempo actually differs. Otherwise it returns the original `tempo`. The only problem is the local name `tempWindow`. It suggests a throwaway window, not the tempo dialog, and sits oddly next to the `Tempo` property it is read from.

I rename it to `tempoWindow` everywhere it appears: the declaration, the `ShowDialog` call, and both reads of `Tempo` in the return expression. The variable is local, so nothing outside the method is affected. Behaviour stays exactly the same, including the conditional return and the comment explaining it. There is no new behaviour to test. Any existing tests of the returned value should pass unchanged, and a build confirms no reference was missed.